Saving a plan in the planner loses things. The measure-line snap and print-pillar settings are not written with the scene. Walls can go missing from the saved plan. A plan opened and then saved may post under the wrong design id. Saving and then reopening a design should give back the same walls, rooms, products, notes and settings.

When the save routine copies the settings, it takes gridViewOn, unitInch and unitSnap from SettingsMenu and the camera zoom from the grid camera. It never takes measureLineSnapOn or printPillarOn, so those two reset on reload. Both fields should be copied alongside the others. I still need to check that the settings class and the loader handle them. Walls are written by looping over myWallNewList and skipping any wall whose isParsed flag is already set. That flag can be left true by StoreWallsNew or by an earlier save, so a second save or a freshly loaded plan quietly drops walls. Each wall appears in cubeList only once, so I clear isParsed on every wall at the start of the loop. I don't try to hunt down and reset the flag wherever it gets set.

The upload posts design_id from InAppBrowserActions.loadID. That is only the id the dashboard passed in, and after a save-as or a load from the popup it probably no longer matches the open design. LoadScene.currentId follows the design that is actually open, so I post that. A test should open a saved design, save it, reopen it and compare walls, rooms, products and notes.